The Server Snag browser calls the transport's directory listing with a "recursive" argument that the listing call no longer seems to accept. The browser should list the current remote directory with hidden entries included. The path probe that only checks whether a path is a directory should skip them.

ServerSnagViewModel calls ListDirectoryAsync in two places, both with a named argument called recursive. The browse load passes true, awaits with ConfigureAwait(true) so that Entries.Clear and Add run on the UI thread, and clears entries only after the listing arrives. The directory probe passes false under probeCts.Token and treats any successful listing as proof that the path is a directory. The transport's listing signature probably now takes includeHidden in that position, so these named arguments no longer bind. I still need to confirm that against the transport interface.

I am keeping the same positional shape and the same boolean values, so only the argument name changes. Browsing wants dotfiles visible, which is why it keeps true. The probe only cares whether the call succeeds, and excluding hidden entries keeps that listing smaller. A test should pin down that browsing a directory with a dotfile shows it, and that a probe on a plain file still falls through to file staging.